The settings service keeps returning a stale deserialized object after the setting is overwritten or the settings are reloaded from the database. `GetValue<T>` should always reflect the current stored value. Otherwise callers see outdated configuration until the process restarts.

The service keeps two caches. `_cache` maps each key to its raw string value. `_objectCache` probably holds objects already deserialized by `GetValue<T>`. `ReLoadAsync` rebuilds `_cache` from `context.AppSettings`. `SetValue` writes `_cache[key]` and saves. Neither of them touches `_objectCache`, so a later `GetValue<NoteView>` can return the object parsed from the old string. The simplest fix is to keep the object cache tied to the string cache. I clear `_objectCache` completely right after `_cache` is rebuilt on reload, because any entry may have changed. On set, I remove only the one key being written. Dropping the object cache entirely would also work, but it would throw away the saving on repeated reads.

The test should pin down both paths. First it overwrites "view" with a second `NoteView` and checks the new name comes back. Then it changes the stored JSON directly in the table, calls `ReLoadAsync`, and checks `GetValue<NoteView>` returns the reloaded name. The existing greeting assertion stays alongside it.